The record editor form's autocomplete suggestions for the key combo keep piling up duplicates, because every reload of the list adds the same values again. Reloading after a selection can also crash the form when the combo has no selected value. Suggestions should reflect only the current rows, and reloads should not crash.

Right now listview() clears listView1.Items but never clears myCollection. Its column-1 values are appended on every reload, so after a few refreshes the comboBoxEx1 suggestions hold each key several times. The doc comment even says the list is never cleared. Clearing myCollection at the top of listview(), next to the item clear, is the simplest fix. Using a dedup check on add would leave stale keys from deleted rows in the list, which this avoids. The comment needs updating to say the list is rebuilt.

The selection handler calls comboBoxEx1.SelectedValue.ToString() outside any try block. When the data source is reset, SelectedValue is probably null, which throws. I'll return early in that case, before touching textBoxX14, so the key box keeps its old value. A test should reload twice and check that the suggestion count equals the row count, and that a reload with no selection doesn't throw.